When a color expression in C# has a member used on it, such as "Color.Red.ToArgb()", replacing the color also wipes out the trailing member call. Only the color itself ("Color.Red" or "Color.FromArgb(...)") should be replaced, and any member used on it should stay.

The code that finds what to replace climbs up once from `source` if the parent is either an `InvocationExpressionSyntax` or a `MemberAccessExpressionSyntax`. After that, it climbs once more if the next parent is an invocation. By that point `source` is probably already the member access for the color, like "Color.Red". For "Color.Red.ToArgb()" the parent of that node is the member access "Color.Red.ToArgb". The code climbs to it, then to the invocation, so the whole call becomes the replacement range and the user's ".ToArgb()" is lost.

The fix is to climb only when the parent is an invocation. That still takes in "Color.FromArgb(...)" and stops short of a member used on the color. I am keeping the follow-up invocation check as it is.

Tests should cover three cases. "Color.Red" and "Color.FromArgb(1, 2, 3)" are still replaced whole. In "Color.Red.ToArgb()" only "Color.Red" changes. In "Color.FromArgb(1, 2, 3).ToArgb()" only the "FromArgb" call is replaced.